The channel-count parsing in the switch query response handling is awkward to read. The value is parsed into one local and then copied into a second local under a different name. I want the count to live under a single, clearly named variable. Validation, error messages and behaviour must stay exactly as they are.

Right now the code takes field 1 of responseComponents and runs int.TryParse on it into switchChannelsResponse. If parsing fails, it throws UnexpectedDeviceResponseException. If the value is below 1, it throws again, with the parsed number in the message. Only after both checks does it copy the value into numberOfChannels, which the rest of the method probably uses. The extra local does no work. It just makes the reader track two names for the same value.

The simplest fix is to parse straight into numberOfChannels and drop the copy. I'm not moving the rest of the method onto switchChannelsResponse, because numberOfChannels is the name that describes the value and the later code presumably already uses it. The out variable stays in scope for the code after the if statement, so nothing downstream needs to change. Error text and bounds stay identical, and the rejection message still reports the parsed value. A test should confirm three things: a non-numeric field 1 throws, a value of 0 throws, and a valid positive count still flows through to the switch setup.